The export and import menu items in the rename-by-Excel screen open their File/Folder export and main windows as modal dialogs but never release them when they close. Repeated use leaks form resources. Each dialog should be cleaned up properly once it is dismissed.

Right now ItemExport_Click and ItemImport_Click check RenameHelper.GetRenameType(_dataTable) and then construct FrmExport, Folders.FrmExport, Files.FrmMain or Folders.FrmMain inline and call ShowDialog on them. Because they are shown modally, closing them only hides them. Nothing ever calls Dispose, so each click leaves a form, its handle and its child controls waiting for the finalizer. Those forms are also getting background-thread work marshalled through Invoke, and probably an IsHandleCreated guard on teardown. So I want their lifetime to be deterministic.

The smallest fix is to wrap each construction in a using statement with a typed local and call ShowDialog inside it. The four branches stay single statements, so the if/else needs no braces. Which form opens for each rename type stays exactly the same. It is worth checking by hand, or with a test, that closing each dialog disposes it. It should also be confirmed that a worker still running when the dialog closes does not throw on a disposed form.